When a connection attempt is started, the connection status is flipped to Connected before the checks run, and each failed check puts it back to Disconnected. Today those changes land on the main form instead of on the site being connected, so the site's own idea of its connection status can disagree with what is actually happening after a cancelled save, a missing USB device, incomplete network details, a failed Arvio setup or a missing modem number. The site should always carry the correct status through every early exit, so that anything relying on it sees the truth.

The connect routine in fclsMain opens its Try block by marking the status Connected, then runs a series of checks. These cover an unsaved or never-saved site, the silent-save setting, an empty USB selection, missing hostname or port, the Arvio E-Maxx setup via MyArvioEntry.SetupMyArvioConnection, the serial port checks and a missing modem phone number. Every failure path that leaves early calls SetState(enConnectionStatus.Disconnected) first. Those calls all go to the form's own SetState. The status should belong to the site object mSite, so the form is updating the wrong owner, and the site's status is probably left stale on every early exit.

The cause is just where the call is addressed. Each check already resets to Disconnected before its Exit Sub, so the control flow is sound, and I want to leave it as it is. I only need every call in this routine, the opening Connected and each Disconnected, to go through mSite.SetState.

I could keep a form-level SetState that forwards to mSite. That would leave this routine untouched. But it keeps two places that look like they own the status, and the next person could easily add logic to the form's copy that the site never sees. Calling mSite.SetState directly makes the owner obvious at each call site. Whether the form's SetState should then be removed, or whether other parts of the form still call it, needs a look across the rest of fclsMain and its partial files. I'll go through those callers in the same pass so that nothing keeps writing status to the form.

Ordering around the splash screen has to stay as it is. In the USB, network, modem and port branches the code calls GetRidOfSplashScreen, shows the message, resets the status and then calls PutBackSplashScreen before leaving. I'm only changing the target of the reset, not its position. The save-related exits and the Arvio exit have no splash handling, and that stays too. I should also check what the Catch and Finally of this Try block do with the status. If an exception after the Connected call leaves it set, that now affects the site object rather than the form, and that may matter more. That part still needs a look.

Alongside this, the site logic probably runs more on its own, so globals it leans on must not rely on form setup having run first. TimeSpanL1KeepAlive now starts at 5 seconds and TimeSpanL1KeepAliveSelectLive at 10. FCSLookUpTable is now built when the module initialises instead of waiting to be filled: it is a 256-entry CRC-16 table using the reflected polynomial &H8408 with a start value of 0, and CalculateCRC indexes it from 0 to 255. Any code that used to fill that table or set those time spans elsewhere probably becomes redundant or conflicting, and I'll check for it.

A test should drive each validation failure: cancelling the save prompt, an empty USB selection, a missing host or port, a failing Arvio setup and an empty modem number. After each one, it should assert that mSite reports Disconnected. A test where all checks pass should show the site at Connected once the checks finish. For the globals, the table should have exactly 256 entries with entry 0 equal to 0, and each entry should match a bit-by-bit CRC of its single byte. The two keep-alive time spans should read 5 and 10 seconds without any setup code having run.